Several integration test classes each keep their own private copy of "start a run in MainScene" and "type commands into the GM console". The copies have already drifted in their waits and in whether they skip the tutorial. I want one shared way to get into the farm and drive the GM console, so all tests start from the same state.

This test class has its own private StartRun. It creates a TestGame on "MainScene", confirms the "gardener" appearance, calls GameplayInputGate.EnterGameplay, waits 0.5, presses SkipTutorial and waits 0.5 again. Its private Gm opens the console with BackQuote, types each command followed by Return, and closes it. The tutorial tests have a near-copy that does not skip the tutorial and adds "wait 1" inside Gm. The pause tests repeat StartRun word for word. Other tests go through a NewRun helper instead. That drift is the real problem.

I'm moving both helpers onto TestGame: a static InFarm(skinId, skipTutorial) and an instance Gm that returns the game so callers can chain Do. The tutorial tests then call .Do("wait 1") explicitly rather than hiding the wait in the helper. InFarm waits 2 after SkipTutorial rather than 0.5. This midnight test first sets "day 3" and "time 23.9", then waits 1 and checks that the saved dayIndex is 3, so it should still pass with the longer settle. I'll confirm that when it runs.